Looking up grade rows by name with GrdBO.GrdFillByName fails: the query sorts on a column that does not exist, so the SQL errors out. Callers need the matching rows back sorted by their sequence number. A test should cover this so the lookup cannot silently break again.

Right now GrdFillByName builds "Select * from Grd where RTRIM(GRD_NAME) = @GRD_NAME ORDER BY GRD_SEQ_shouldGive_error". The ORDER BY names a column the table probably doesn't have, so the server rejects the query and nothing is filled. The intent is clearly to sort on GRD_SEQ. So I'll point the ORDER BY at GRD_SEQ and leave the rest as it is: the RTRIM comparison for the padded fixed-width GRD_NAME and the Char parameter. I won't add a sort in code after the fill, because the ORDER BY is already the natural place for it.

The fix needs a test, and that test has to catch ordering, not only a query that runs. So in the existing test class I'll have GrdBO add two rows named "T3G" with GRD_SEQ 2 and then 1, in that order, and save them. Then a fresh GrdBO calls GrdFillByName("T3G"), and the test checks that CurrentDataTable comes back as [1, 2]. Inserting the rows in reverse means the test fails unless the sort really happens. It also checks the name matching, since "T3G" is shorter than the column width. That needs System.Data and System.Linq to read the DataRows.